This pvp remaining-count data class no longer compiles. It still refers to event, event-type and callback types under the old `Base` namespace, which is being retired in favour of `ZensaRix` across the project. Its import of `ZensaRix.Db.mine_config_info` is also written as if that were a namespace. The class should build against `ZensaRix` and keep its current behaviour: it listens for remaining-count updates and refreshes its counter and timer.

Right now `Init` registers `OnUpdate` for `event_updatePvpUserRemainCount` through `ZensaRix.Event.IEventFactory`, and `ShutDown` unregisters it. But the event type is named as `Base.Event.EventType`. `OnUpdate` takes a `Base.Event.EventDataBase`, and `timeCb` is typed `Base.Util.Void_Void`. When called, `OnUpdate` reads `pvpRemainCount.count` and `countSeconds` from `LocalUserData`. So the class already half-lives in `ZensaRix`, and the remaining `Base` names are what break it. I'll point all three at their `ZensaRix` counterparts, the same way the other files in this migration do. I won't add a `Base` alias: the rest of the project is removing `Base` usages, not shimming them.

The first import is a separate problem. `mine_config_info` is probably a type, not a namespace, so a plain using directive can't name it. I'm switching it to `using static` rather than dropping it. A sibling file simply deletes its `system_value` import, but this class probably relies on static members of `mine_config_info` unqualified. I still need to confirm which members are actually used.

The register and unregister calls must keep naming the same event type and the same handler. Otherwise `ShutDown` would leave a stale subscription behind. `OnUpdate`'s parameter type must match the delegate that `ZensaRix.Event`'s `RegisterEvent` expects. Whatever assigns or invokes `timeCb` elsewhere needs a check that it now passes a `ZensaRix.Util.Void_Void`. A test should confirm three things. Sending the update event after `Init` copies the new count and seconds into the fields. After `ShutDown`, the same event no longer reaches `OnUpdate`. And repeated `Init`/`ShutDown` cycles don't stack handlers.